The driver code talks to the FMC board's registers through bare numeric addresses scattered across several files. The same register appears as 0x68 in one place and 104 in another, or as 0x240 and 576, so it is hard to tell which calls touch the same register. That makes profile handling, calibration and signal setup hard to review and easy to get wrong when a register is added or moved. Every register access should use one shared, named description of the register map, and the bytes sent over SPI must stay exactly the same.

In this file, creating a profile writes its ID to register 0x68. Saving writes the ID again, waits 100 ms and reads 0x68 back, throwing "Profile ID not written" on a mismatch. It then writes 0x200 and 0x201 to register 0x00, calls WaitReady, and polls bit 0x08 of register 0x04 with a limit of 10. For DualTone and LowDistortion it also clears register 0x240. A later step writes ProfileNumber − 2 into 0x68 and reads it back. Elsewhere the same registers are reached as 104, 576 and 400 in decimal, and as 0x40, 0x44, 0x48, 0x4C, 0x80 to 0x88 and 92. Nothing in the code ties these numbers to meanings, so a reader has to know the register map by heart.

I want one enum, FmcRegisterAddress, with members such as ProfileID, Control, Status, ExtendedControl, SetProfileNumber and the Requested* registers, and a (uint) cast at every SpiRead, SpiWrite and SpiWaitHigh call. A static class of uint constants would avoid the casts. An enum keeps the addresses grouped as one type, and the cast sits right at the SPI boundary, so I prefer it. I am not touching the data values or bit masks (0x200/0x201, 0x108/0x109, 0x08, 0x01). Naming those is a separate job, and leaving them alone keeps this change a pure renaming.

The main risk is a wrong numeric value. Because the old code mixes hex and decimal, each member must equal what the old call sites used. ProfileID must be 0x68 (104), ExtendedControl 0x240 (576), and SetProfileNumber decimal 400 (0x190), not 0x400. Some names describe a register's role rather than how one caller uses it. For example, a sample-rate word goes into the register I name RequestedSecondaryAmplitude, and that is fine as long as the address is unchanged.

The profile table scan, profile loading, calibration, signal readback and waveform setup code all need the same replacement, so no bare address is left behind. A test should check each enum member against the old literal value. Ideally it should also record the SPI calls made while saving and loading a profile, and check that the addresses, values and order match the old sequence.